The purchase-order item limit check gives wrong results for a store that has departments (trade type 5). For a 4-character branch, the stock limit should cover the store together with all its departments. The maximum quantities and current stock are supposed to be summed across all of those branches. Today they are not, so the check can pass or fail incorrectly. The check should treat every branch in the group correctly. The tests should also cover a store with more than one department.

The limit check builds two queries from mstBranchNo. One sums max_qty from t_im_stock_target, and the other sums stock_qty from t_im_branch_stock. Both use a branch_no in ('{0}') clause. The comment I am adding records that mstBranchNo may be several branch numbers joined with "','", which is probably how the caller passes the store plus its departments. The present code runs EscapeSqlLiteral over that whole joined string. That doubles the quotes inside the separators, so the IN list becomes one long literal instead of several. It probably matches no branch at all, and the sums then miss the very rows the check exists for.

The fix is to split mstBranchNo on the same "','" separator and escape each piece on its own. I then rejoin the pieces with "','" and use that single branchList in both queries. Each number stays escaped, and the separators keep their meaning. I prefer this to dropping the escaping, because a branch number containing a quote must still be neutralised. I also prefer it to changing the caller's format, since other callers of this method may rely on the joined form; that still needs a look. A single branch number has no separator, so it splits into one piece and behaves as before. Computing branchList once also keeps the two queries consistent.

For the tests, the fixture gains a second department, P70302 (丙店二部), under P703. The theory comment notes that P703 now has two departments. This way the 4-character case really passes several branches. A test should pin down that the limit and stock are totalled across the store and both departments. A longer branch number should still follow Purchase_in_limit and Pur_only_prompt with its own branch only.